The network lobby tests carry their own private helper for stepping frames until a condition holds. It does the same job as the stepping method on the shared game-run harness, but it reports failures better: it names what was expected and lists the screens that are up. The harness method only says "not done after N frames", which tells you nothing about where the game got stuck. I want one wait-until facility on the harness that gives the descriptive failure, with the duplicate in the lobby tests gone, so every test gets useful messages.

Right now the lobby test file has a static Until(run, done, what, maxFrames = 1200). It steps run.Frames(1) until done() holds or maxFrames runs out. Then it asserts done(), and the message is the what text followed by the names of the screens in run.Screens. The harness's StepUntil(done, maxFrames) runs the same loop, but it needs an explicit frame count and its failure text is only "not done after N frames". The two do the same work and differ only in how helpful their messages are.

The cause is simple. The better message was added locally instead of in the harness, so every other caller of StepUntil still gets the poor diagnostic. It makes more sense to move the what text and the screen list into StepUntil itself and then delete Until. The harness already owns Screens and Frames, so building the message there is natural. The alternative would be to keep Until as a thin wrapper around StepUntil, but that keeps two names for one idea, and other test files would still miss out.

So StepUntil gets two optional parameters: maxFrames with a default of 1200, which matches the old Until default, and what with a default of "not done". The failure message becomes what, then " after N frames", then the screen names. Existing callers that pass only done and a frame count keep compiling and behave the same. The only difference is that their message now ends with the screen list and starts with "not done", so their old wording is kept. I need to check that the harness file already imports System.Linq for Select; it probably does, but I'll confirm.

The order of parameters matters at the call sites. Until took (run, done, what, maxFrames), while StepUntil will take (done, maxFrames, what). Most calls in the lobby tests use the default frame count, so they pass the description as what: by name, because a bare string in the second position would not compile against an int. The two calls that wait 3000 frames, for the lobby starting the race and for the lobby returning after the results, pass 3000 as the second argument and the text third. Choose, PickCourse, StartRace and the test bodies all switch to run.StepUntil. Has and IsCoursePage stay as they are.

One edge case is that done() is evaluated once more after the loop ends, exactly as in both old versions. A condition that flips on the last frame still passes, and the loop never runs more than maxFrames frames. If maxFrames is zero, nothing is stepped and the condition is just checked. Building the screen string on every call, even when the assert passes, costs a little. It is negligible in tests, and the old Until already did the same.

For testing, the lobby tests should behave exactly as before when they pass, because the stepping logic has not changed. I would also check once by hand that a failing wait produces a message containing the description, the frame count and a screen name such as JoinPlayerScreen. Callers elsewhere that use the two-argument form should still build and pass with no edits.